DeleteScancodesAsync reads awkwardly next to the other web-call helpers. It keeps throwaway locals and reads its result from whatever the body write returns, not from the request it built, as UpdateEvacAssistForDBSRecord does. It should read the same way while still returning the server's bool.

Right now DeleteScancodesAsync builds a DELETE request for "DeleteScancodes" and awaits Helpers.WriteToWebRequestAsync with the scan ids. It keeps that call's return value as webResponse, hands webResponse to Helpers.GetResultAsync<bool>, stores the result in taskResult and returns it. Elsewhere, such as UpdateEvacAssistForDBSRecord, GetResultAsync<bool> gets the HttpWebRequest directly. I'm removing the pointless temporaries across these helpers anyway, and this method is the odd one out. So I'll await the write only for its side effect and return await GetResultAsync<bool>(request).

This only keeps behaviour the same if WriteToWebRequestAsync hands back the same request, or if its return value was never meant to feed GetResultAsync. I still need to check its signature and the GetResultAsync overloads to be sure which overload gets picked, and that no other caller depends on the old shape. A test should confirm that a DELETE carrying a list of scan ids still sends the body and returns the server's true or false result.